The date-format enum in the XML core library has piled up many alias names that all map to just two real formats, year-month-day with dashes and the Russian day.month.year form. The list should shrink back to the real formats so callers pick by meaning and not from a thicket of synonyms.

Right now the enum has real members such as YmdDefis, Russian and XsdDateTime = 3, plus SimpleDate as an alias of YmdDefis. On top of that sit about a dozen more aliases, among them YYYY_MM_DD_DASHES, XmlShort, StringElement_YYYYMMDD, DashType2, DateOnly, SystemRaw, Nullable, Iso, Xsd, Standard, Dot and Slash. Their comments tie them to the personified-form export/import (006) and the warrant import (020). Several names mislead: Xsd maps to Russian rather than an XSD format, Nullable suggests nullability, and Slash is only a value equal to Russian. Since aliases share values, a switch or ToString on the enum cannot tell them apart anyway.

I plan to drop all of those aliases and keep SimpleDate and the real members as they are. Renaming or marking them obsolete would keep the clutter. The risk is callers that still use a removed name, most likely in the 006 and 020 import/export code. I still need to search for those and point each one to YmdDefis or Russian by the format it actually means. Slash maps to Russian, but its comment notes that '/' is read as '.', and I should check whether that handling lives in the parser or depends on the name. A test should pin down that each migrated caller still produces and parses the same date strings as before.